In the DownLoadMediaForm tests, every step of a timer is written out as a long reflection call that looks up timer1_Tick or timer2_Tick as a non-public instance method and invokes it with a null sender and EventArgs.Empty. The same long line appears three times across two tests. This makes the tests hard to read and easy to get subtly wrong when copied. The tests should read as plainly as "tick timer1, tick timer2" and behave exactly as they do now.

Right now each test that drives the DownLoadMediaForm timers calls typeof(DownLoadMediaForm).GetMethod with the handler's name and BindingFlags.NonPublic | BindingFlags.Instance, then calls Invoke on the form with null and EventArgs.Empty. The first test does this once for timer1_Tick and then checks the voice commands. The second test does it for timer1_Tick and then timer2_Tick, and afterwards checks that timer2 is no longer Enabled. The reflection noise hides what the test is doing, which is simply running one tick of each timer.

I'll add a small static helper, Tick, in the test class. It takes the form and the handler name and makes exactly the same reflection call. All three call sites then become Tick(form, "timer1_Tick") or Tick(form, "timer2_Tick"). I could go further and take a timer number, or wrap the timer2 field lookup as well. But the assertion on timer2.Enabled is used only once, and passing the method name keeps the helper honest about which private handler it reaches. This fits the tidying going on in the sibling test classes, where repeated setup is being pulled into helpers like StartUploadServer and UpdateFromTheMainWindow.

The semantics must not shift. The sender stays null and the args stay EventArgs.Empty, so the handlers see what they saw before, and the calls still happen in the same order. If a handler name is misspelled, GetMethod returns null and Invoke throws a NullReferenceException, the same failure as before. No new test is needed. The existing assertions on the voice command list and on the timer2 Enabled flag already pin the behaviour, and they must pass unchanged.